The gnome-kind tests cover the simple gnome and the thief but none of the shadow thieves. The test host cannot build a shadow gnome with its effects wired up, and it cannot tell whether a spawned effect is visible. Spawning also routes every prefab through one fixed resource entry, so spawning several different gnome kinds in a single scene is awkward. I want the host to build each shadow kind (plain, self-destructing, phoenix, invisible) with its run, death and rebirth effects in place. Spawned effects should expose whether they are shown. Then we can check that these gnomes behave as designed.

Right now the host registers each stub particle effect with empty `fx`, `audios`, `renders` and `animators` arrays. A spawned effect has nothing the game can hide or show, so a test has no way to ask whether an effect is visible. `SpawnGnome` puts whatever prefab it gets under the resource key "TypeBehaviourGnomes/Gnome_Simple_Normal" and builds it with `BuilderFromResources.MakePrefabByType`. For thieves there is `GnomeThiefPrefab<T>`, but nothing sets up the shadow-specific fields.

To make visibility observable, I give each stub effect a `MeshRenderer` on its own object and list it in `renders`. The game probably toggles effects through that array, and a test can read `MeshRenderer.enabled` on "FxInjury(Clone)" and similar. For spawning, one test now spawns a shadow, a self-destructing shadow and an invisible one in turn. Re-registering each under the same simple-gnome key depends on how the resource registry treats duplicate keys, which I would still need to check. Registering each kind under its own key is another option, but I can't be sure `TypeBehaviourGnomes` has a matching entry for every shadow kind. Plain `Object.Instantiate(prefab, position, Quaternion.identity)` is the simplest, and it is what a spawner does with a given prefab. I should check that existing tests using `SpawnGnome` relied on nothing else the builder path did.

The new builder starts from `GnomeThiefPrefab<T>` and looks up its "Mesh" child. For `GnomeInVisable` it adds a `MeshRenderer` to the mesh, sets `currentMesh`, and returns early, since that kind only hides its mesh. I need to confirm the thief's mesh has no renderer already. Every other kind gets `fxMeshRun` = FxInjury, `fxMeshRunWithItem` = FxMixJelly and `pivotFxMesh`. The phoenix needs its rebirth hit points, so I replace `DamageRecerver` with `DamageReceiverPhoenix` (`timeReloadAbility` 10f). I use `DestroyImmediate` so later `GetComponent` calls see the new receiver. Then I re-add the persistent `OnDeath` listener to the gnome, and set `damageReceived`, `impactReceiver`, `fxMeshDeath` = FxBubbleDeath and `fxMeshReborn` = ShokWaveAtStun.

The tests should pin down the following:
- A shadow shows FxInjury and not FxMixJelly while running, then swaps once it reaches MoveWithCandy.
- The self-destructing one reaches Death, leaves the candy onLocation and is destroyed.
- The invisible one's renderer is hidden, appears after `ApplyElectroShock(1)`, and is hidden again after 3 and 4.
- The phoenix, hit for -20 while carrying the candy, goes to Reborn, drops the candy, disables `ImpactReceived`, shows FxBubbleDeath and spawns ShokWaveAtStun. It then retakes the candy at `coeffHp` 0.8, and the second hit kills it for good.
- No engine exceptions are raised.